Tapping the shop button on the menu does nothing today, so players have no way to buy items. The button should open the shop. Tapping an item's row should buy it through billing, after which the row greys out, can no longer be tapped and shows the time left. The item should then take effect, for example five lives in the next chapter.

A menu test currently treats ShopBtn as inert. It clicks ShopBtn along with TestPillAddBtn and TestGotoBufferSceneBtn, waits, and then asserts that the level is still Menu, that TravelBtn is still active in the hierarchy, and that RebornPillCount is still 3. Once the shop button opens a real shop, that click is no longer a no-op. The shop probably covers the menu, and TravelBtn may stop being active in the hierarchy. So I drop ShopBtn from that test and rename it to EndlessStaysLockedBelowTenAndTestButtonsChangeNothing. The endless-lock checks with 9 achievements stay as they are, and the test still covers the two test buttons.

The shop behaviour needs its own test in the stamina-item tests. It should open the shop from the menu and buy item 2 by tapping its row. Only that test's own purchase should be paid, so no other test is affected. It should check that the item's stored state marks it as bought. It should check that the row turns gray, that its collider is disabled, and that the row shows the name with seven days left. It should also go back, travel into a chapter and count five hearts. Each row needs a cell that renders from the item's buy logic, starts the purchase when tapped, and asks the table to reload when the purchase succeeds. If the purchase fails, it only closes the loading indicator and logs the error.